Calling Crop without an explicit output size (the size left at its default) should produce a texture that matches the crop rectangle's size, not a zero-sized or otherwise unusable output. This way the common "just cut out this region" case needs no extra size input.

The existing test sets up Crop_C with an input, an offset of (50, 25), a region of (40, 20) and an explicit output size of (8, 4). It then checks that the result is 8×4 in the requested float format. What happens when the size argument is left at its default is probably not handled. My guess is that the zero size goes straight into the render target allocation, or into the resize step, rather than falling back to the region's dimensions. I need to read the crop node's size resolution in the other changed files and confirm this.

The fix I want is this: when the output size is zero, the crop uses the region size. I would rather resolve it there than make callers always pass a size. I'll add a test that calls CreateDefault, passes default for the size, and asserts the output is 40×20. That fixes the fallback to the region and not to the input texture's size. The test leaves the format unasserted. A partially zero size, for example (0, 4), is an edge case I should decide on when I look at the resolution logic.